When I type a custom base frequency into the box and press Enter, it is parsed with invariant number formatting. In locales that use a comma as the decimal separator, the value the box displays is misread or ignored. Typed values should follow the user's own culture, the same formatting used to show the value in the box.

Today the Enter handler on BaseFreqTextBox first forces BaseFreqRadioButton7 (Custom) on and leaves FreqInvert alone. It then converts the text with System.Convert.ToDouble using NumberFormatInfo.InvariantInfo and multiplies by 1.0E+06 to get MainForm.BaseFrequency in Hz. Invariant parsing only accepts a dot as the decimal separator. If the box is probably filled using the current culture, a German-style "12,5" is either rejected or read with the comma as a group separator, which gives a wrong frequency. Any exception is swallowed, so the user gets no feedback either way. I'm switching the format provider to NumberFormatInfo.CurrentInfo so that parsing matches how the value is displayed. I'm also updating the comment, which currently promises invariant behaviour.

Forcing dot input everywhere is the alternative. It would mean changing how the box displays the value, and users type in their local format anyway. I still need to check where the box text is written, to confirm it really uses the current culture. One trade-off remains: in comma-decimal cultures, "12.5" may now be read as a group-separated number rather than 12.5 MHz. A test should run under a comma-decimal culture and a dot-decimal culture and check that the displayed string round-trips to the same BaseFrequency. It should also check that blank or garbage text leaves BaseFrequency unchanged.